The Robot API helper classes refer to the structure, the node server, the bar server, the Robot application, tolerance values and similar members through long meaningless identifiers such as KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB and DLNFJJJBJAJKNJONKIFANEBKGEOBGEEPIJBP. Reading and reviewing the rounding, snapping, projection and bar utilities is slow and easy to get wrong because nobody can tell what each member holds. These members should have names that say what they are, and every use across the RobotApi helpers should be consistent. Behaviour must not change: each operation should do exactly what it does now.

In this file the methods that read an object's contour, the node-selection walk and the rounding helpers (RoundNode, RoundObjectGeometry) all reach Robot through two opaque members. The methods call Objects, Selections and Nodes on one of them, so it is the structure. The other is cast to RobotNode after a Get by node number, so it is the node server. The names carry no meaning, and the same identifiers run through the sibling helper files. There the bar server, the Robot application, a selected grid index, a tolerance and the source bar and label used when copying a section label are also hidden behind names like these.

I am renaming only, with no restructuring. The first member becomes structure, the second nodeServer, and the others get role-based names: barServer, RobotApp, selectedGridIndex, Tolerance, sourceBar and sourceLabel. Wrapping access in new properties or changing how the servers are fetched would mix behaviour changes into work that should be purely mechanical. Because this is a partial class split across several files, the declarations and every reference must change together or the build breaks. Where a member is passed by ref, as in GetBarNodes(ref barServer) and GetCoords(ref nodeServer), the field keeps its type and the ref stays. Any reflection, serialization or string lookups that use the old names still need a look.

No logic should move. Rounding still uses System.Math.Round with the given decimals, and selection still iterates 1..Count. The value of a test here is regression: the project compiles, and rounding a node or a contour object gives the same coordinates as before.